The variable name `cptdelete`, used where the player script clears an enemy parent's extra children, is unclear and makes the code hard to read. It should get a plain, descriptive name in both places it appears. The game's behaviour must stay exactly the same.

In two places the player script loops from index 1 up to `enemyParent.transform.childCount`. Each pass takes the child's `gameObject`, holds it briefly in a local called `cptdelete`, and passes it to `Destroy`. Child 0 survives and then becomes the new `enemyParent`. The local exists only to carry the object for one line, but its name reads like an abbreviation whose meaning is unclear. I want to rename it to `child`, which says what it is. That matches the missile script's tidy-up, where opaque names become `brickMinus2`, `brickPlus1` and so on.

I could inline the expression into `Destroy` instead. I'd rather keep a named local and just name it well, so the diff stays a pure rename with no change in logic. One edge case needs checking: C# rejects a nested local that shadows a name in an enclosing scope. So I still need to check that neither enclosing method already declares `child` and that no other reference to `cptdelete` remains. There are no semantics to test. A clean compile and a quick play-through that clears enemy children the same way as before are enough.